When a project is closed while its zone form is open, and "Novi projekt" is then used, the zone buttons such as "Obriši" on the project ribbon stay enabled even though no zone form is showing. They should be disabled so users cannot act on a form that is gone.

In the code that closes the displayed form, the form in prikazaniObrazac is hidden and the field is set to null. The title label is cleared and ActiveInterface is set to null. Nothing tells SharedUI.CommonFormElementsAbstract that the current form changed. Listeners that enable or disable ribbon items therefore probably still believe the zone form is current, and "Obriši" stays enabled. The fix is to call CommonFormElementsAbstract.OnCurrentFormChanged(null) right after the form is dropped, so listeners hear about the change the same way they do for other form switches. Toggling the ribbon buttons by hand at that spot would copy logic that likely already sits behind that notification.

The existing test already covers opening a new project after closing one on its zone form. It then asserts that CurrentForm is FrmNewProject. I am adding an assertion that App.Item(App.ProjectRibbon, "Obriši").Enabled is false, which pins the stale-button case. I also update the test summary to mention that the zone buttons are disabled. I should check that no handler of OnCurrentFormChanged fails when it gets null.